GetFertigungsauftrag(int faid) ignores the ID it is given and always compares against and loads this entry's own faID. Callers asking for a different production order get the wrong one back. The method should return the order matching the requested ID.

Right now GetFertigungsauftrag takes a faid parameter but never reads it. Both the cache check on this.fertigungsauftrag.ID and the fallback call to faGetter.GetFertigungsauftrag use the field faID. So any caller passing an ID other than the entry's own gets back this entry's order. That happens either from the cache or from faGetter, depending on whether fertigungsauftrag is populated with an order whose ID is faID. The cause is a case-only difference between the parameter faid and the field faID, which makes the slip easy to miss. The fix is to use faid in both places and to update the comment so it describes matching against faid.

I keep the method signature, so no caller needs to change. When faid equals faID, behaviour stays exactly as it is now. Renaming the parameter to avoid the confusion is tempting, but it isn't needed for correctness. A test should cover three cases: a populated cache hit with a matching faid, a request for a different faid that goes through faGetter with that faid, and a null cache.